In the form designer, the toolbars are there but do nothing useful when clicked. Starting a new layout, opening or saving one (file, system form or custom), the script tools, cut/copy/paste/delete, z-order, locking and tab order all need to work from the main strip. Picking a control on the tools strip should place it on the layout. The alignment, sizing, spacing, blank-textbox and count buttons should act on the selection. Users also need to pick a picture for a PictureBox and to see a control's full, unfiltered property list. Without these, layouts can only be edited by hand.

The designer form already has the pieces these toolbars need: mDesigner to create components, the service container with its selection service, menuService for standard commands, and the navigator methods for new, load and save. It also has ControlCopy, ControlPaste and ControlRemove, and a dictionary of default controls. None of the strips is wired to them yet. So I am adding a toolbars region with one ItemClicked handler per strip. Each handler dispatches on the item's Tag, lower-cased. I prefer that to a Click handler per button: the tags already name the actions, and new buttons only need a tag.

For stripMenu, most tags map straight onto an existing call. Cut and copy share ControlCopy, and I set mbCopyPasteIsCut from the tag, so only a cut makes the next paste remove the originals. Z-order, lock and tab order go through menuService.GlobalInvoke with the StandardCommands IDs. The BasicCommands module registers these with the menu service when no framework designer already offers them. Every branch sits inside a Try so a failure shows through ShowError instead of taking down the designer.

For stripTools, the tag names a control class. I look it up in mdControlsForDefaults after replacing "wcs" with "dorvadex". The reason for that prefix mapping is unclear to me, but the dictionary keys use the latter. If the key is missing or there is no navigator, I return. I create the control through mDesigner.CreateComponent, not with New. The host's CreateComponent adds the component, so the control gets a site, a name and a designer, and the component-added handling runs. I set Text to that name. A TabPage goes into the navigator and becomes the selected tab. Any other control goes into the primary selection if that is a TabPage, GroupBox or Panel, and otherwise into the navigator's selected tab. It is then brought to front and selected, so the property grid shows it at once.

For stripObjectEdit, an empty tag does nothing. "blanktextbox" clears Text on each selected TextBox. "countobjects" counts mdControls values other than mDForm and mNavigator. Every other tag is the name of a StandardCommands field. I find it by reflection, ignoring case, and invoke it. That avoids a long Select Case listing every alignment, size and spacing command, and an unknown tag simply finds no field. I set properties through TypeDescriptor rather than directly, so the component change service probably sees the edit and the layout counts as changed.

cmdImageGet works only when the grid shows a PictureBox, and it returns if the file dialog is cancelled. The file name goes into Tag through its descriptor, because that is what gets saved as ImageLocation. The picture is shown via ImageFromFile as BackgroundImage. cmdNoFiltered clears BrowsableProperties and HiddenProperties. When exactly one object is selected, it reassigns SelectedObject so the grid rebuilds with every property.

Tests can use the harness: open a designer with FormDesigner and reach items by name with Item. They should check that a tool adds its control to the selected tab, or inside a selected GroupBox or Panel. They should check that a TabPage tool adds and selects a new page, and that AlignLeft lines the selection up to the primary control. They should check that copy leaves mbCopyPasteIsCut false while cut sets it, and that blank-textbox empties only text boxes.